When the test environment is started with a second data folder, that folder is copied from File/Data before the test rows and prices are inserted. The second folder therefore holds only the bare template data, and tests that open it, or compare it with the first folder, see none of the seeded prices and breakdown rows. The second folder should hold the same seeded data as File/Data so that tests running against either folder behave the same. The comment on the seeded rows should also name the small category by its ID.

Start-up in Env clears File, copies Template to File, and writes or deletes LpStaff. It then seeds the data: Exec(ValMdb, msRows) and Exec on File/Data/LpCyvirel.mdb with msPrices. At present the copy to sSecondDir happens before these two Exec calls, so the second directory is a snapshot of the untouched template. The cause is only the ordering. Moving the CopyDirectory call after both Exec calls makes the second folder an exact copy of the seeded File/Data. I prefer this to running Exec a second time against the second folder's mdb files. It keeps one seeding path, and any rows added to msRows or msPrices later reach both folders without further edits. One thing still needs a look: ValMdb probably points into File/Data. If it pointed somewhere else, copying File/Data would not carry the msRows inserts, so I will confirm it. The LpStaff file sits in AppDir, not under File/Data, so its position does not matter. While editing, I will also fix the comment on msRows, which still gives the small category as code 10001; it should say ID 1.

A test should open the second directory and check that a seeded row, for example Val160 code 1602000000100010, and a seeded price are present there just as in Data. When sSecondDir is empty, nothing is copied, as before.